In fights, the hero's armour ignores what the player has invested in it. The value does not count the equipped armour piece or the levels bought in the armour talent. Loading a fight that brings in several enemy types should also not raise errors. Both belong in the fight tests so they stay fixed.

I want a fight test that starts from the menu. It opens the equipment footer and equips the first item, the cloth armour worth 5. It sets the saved level for hero 1001's third talent (index 2, the armour talent) to 1, then starts a fight with that hero. The hero's MMDamage_1001 damage_Base.Armor should then equal three parts added together. The first is the plain level‑1 armour from the game screen's _kungfu_mmInfoCharacter.infoCharacter. The second is the equipment's 5. The third is the talent's first value, read from Config.GetCharacterTalent(1001). I compare with a tolerance of 3 decimal places because armour is probably a float. I read the talent value from config rather than hardcoding it, so a data change doesn't break the test. The fix in the damage setup probably still needs a look so that both bonuses are applied once each.

For loading, I pick normal difficulty, level 8 and map 9. That wave should bring Enemy_2001, 2003 and 2330. I load the LoadingGame scene and wait. Console output goes to a StringWriter for the duration, and I restore the old writer in a finally block so later tests still log. Then I assert that no "Exception" text appears.